In the uninstall routine, the local directory variable used as the restore target when uninstallation fails is named `temptdir`. The name reads like a typo for a temp folder and hides its role as the rollback destination. Give it a clear name so the failure path is easier to follow.

The method declares a `DirectoryInfo` initialised to null, alongside `BackupDir`, a random folder under the temp path that the comment says is always removed in the finally block. When an exception reaches the catch, the method logs it, sets `InstallStatus.UninstallationFail`, and calls `CopyDirectories(BackupDir, temptdir)` to copy the backup back. So the variable is the rollback target, not a temporary directory. Its current name suggests the opposite and sits right next to the actual temp folder, which invites confusion. I am renaming it to `rollBackdir` at its declaration and at the `CopyDirectories` call, with no change in behaviour.

Because this is only a rename, there is nothing new for a test to pin down beyond the project still compiling. Separately, I need to check whether anything in the try body assigns this variable before the catch uses it. If it stays null, the rollback copy has no real destination, and that needs its own fix rather than being hidden by the rename.